The admin panels (new and reviewed plans, products and messages, plus the edit and delete actions) can currently be opened by anyone who knows the URL, whether or not they have signed in as an admin. Only a signed-in admin should see or act on these pages. Everyone else should get the sign-in page, and sign-in itself must stay reachable. The controller also opens a fresh database context in each action and never releases it. Contexts should be released when the request is done, and the data shown must stay the same.

Today every action in AdminController runs straight away. signIn looks up the admin by email and compares the password, and probably sets Session["logIn"] on success. No other action reads that flag, so newPlans, reviewedMessages, EditMessage, DeleteProduct and the rest all run for an anonymous visitor. Each listing action also creates a MelneNoEntityModel, calls ToList on a set, and hands the list to the view without disposing the context.

I could put a session check at the top of every action, or use an authorization attribute. The site has no forms authentication, only this session flag, so an attribute would need its own plumbing. Per-action checks are easy to forget when a new panel is added. Overriding OnActionExecuting once covers every action in the controller, including later ones. When the flag is not "true", it sets filterContext.Result to View("signin"). Actions whose names start with "sign" are exempt, so signIn still works and a sign-out action probably does too. StartsWith is case-sensitive, which is fine for these lowercase names. Setting Result stops the action from running, so a blocked delete or edit leaves the row alone.

For the contexts, I'll use using declarations so each context is disposed when the method returns. ToList runs before that, so the list the view gets is already loaded. If any view follows a lazy navigation property, though, it would now hit a disposed context, and that still needs a look. The same change belongs in the other controllers and repositories. The delete methods there should switch to FirstOrDefault and skip Remove when the row is gone, so deleting twice does not throw. The order controllers should also take plan, product and price from the session, not from the posted form.

A test should insert a row and load the new-items page without signing in, and check that the row does not appear. It should then call the delete URL anonymously and check that the row survives. After that it signs in as a freshly inserted admin and confirms the row now shows on the new list, then goes through edit and delete as before. The order tests should post a bogus price and check that the stored price is still the real one.